The UI tests do not work the program the way a user does. The notes test opens the notes window itself, fills it in and presses OK in code, and no test clicks a link in the add-on info box. The test helper that answers dialogs only handles message boxes. It cannot type into a dialog before answering it. On Mono, a dialog opened by clicking an answer is never reached. Tests should be able to click info-box links, fill in and answer any modal dialog the program opens, and run the same way on Mono.

Today `Answering` starts a 300 ms Windows.Forms timer and runs `work`. On each tick, `ClickAnswer` looks through `Application.OpenForms` for a modal form whose type name contains "MessageBox". It then clicks, right there inside the tick, the button whose caption without "&" matches the answer. That is why the notes test has to drive `NotesForm` by hand. The notes form is not a message box, and the helper has no way to put text in its fields. The test calls `Show` and `OkButton.PerformClick` instead of reaching the form through the "Add notes" link, so the link-handling path goes untested.

The deeper problem is the click inside the tick. `PerformClick` on a button that opens another modal dialog starts a nested message loop, and that loop runs inside the tick handler. On Mono, a timer does not tick again while its own handler is still running. The second dialog would sit there and the test would hang. So the handler must only notice a dialog and queue the work, with `box.BeginInvoke`, and then return so the timer stays free. Because the queued click has not happened by the next tick, the same box is still open. I need a `dialogsSeen` list so each dialog is handled once. It is cleared at the start of every `Answering` run.

I also drop the "MessageBox" name test and accept any modal form. An optional `fill` action, kept in `dialogFill`, runs on the dialog before the button is searched. A test can cast the dialog to `NotesForm` and set `NotesBox` and `UrlBox2`. I read the answer from the timer's Tag once, before queuing, so the closure does not depend on the sender. A modal dialog without a matching button is still marked as seen but never clicked, and `dialogsAnswered` does not grow. The count the test asserts will expose that case, although the dialog will still block. That is acceptable for a test helper.

For links I add `ClickLink`. It finds the first match of the text in `Main.InfoBox`, takes the position of the character after its start, and calls the protected `OnMouseDown` through reflection with a left-button press one pixel inside. This copies a user's press instead of calling the handler's internals. The link code is probably driven from the mouse-down path, which I should confirm. If the text is missing, `IndexOf` gives -1 and the click lands at character 0. The assertions that follow should catch that.

Positions only mean something if the box is laid out properly and the links are formatted on Mono. `AddonInfoBox` needs to select the inserted range before styling it and take the family and size from the box's `Font`. The test setup currently saves a 1250 by 700 window size because at the minimum size the info box has no width. It is better for `MainForm_Load` to fall back to the designed size on first start. The setup can then stop writing `Form.Width` and `Form.Height`.

The tests should check three things. Clicking "LibCore" selects that add-on and sets `InfoGroup.Text`. "Add notes", answered "OK" with a fill, stores the notes and shows them, with exactly one dialog answered. "edit", answered "Yes", clears the notes again.